Several gameplay and UI scripts still depend on the Boo runtime helpers (`RuntimeServices.op_Addition` and `RuntimeServices.EqualityOperator`) for ordinary string joining and comparisons. That ties plain C# code to an extra UnityScript/Boo runtime library and makes simple lines hard to read.

In the click handler, the unit info panel builds its stats text this way. We want the dependency gone from these scripts so they use only standard C#. The panel must look exactly as it does now: the name in `label1`, the values in `label2` separated by blank lines, and the titles in `label3` lining up row for row.

In the `click` script, when an object is selected, `label1` gets the unit name from the object's `hitpoint` component. `label2` gets its stat values joined with "\n\n" so each one sits beside its title in `label3`. In the case that ends before `default`, the values are `am`, `attack`, `aspeed` and `move`. In the `default` branch, when the clicked object is on layer 11, only `am`, `attack` and `aspeed` are shown. Both joins are deeply nested `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls. This keeps the file dependent on the Boo runtime for something C# does natively, and the nesting makes it hard to check which value pairs with which title.

The fix is the same as in the other scripts being cleaned up. `hpview`, `guihp`, `hitpoint`, `itemshop` and `item_equip` drop `using Boo.Lang.Runtime` and switch to `+` and `==`. Here I write `label2.text` as a flat chain of `+` operators in the same order. I could also cache the `hitpoint` component in a local instead of calling `GetComponent` once per field. That would be tidier, but I keep this edit to the runtime-helper removal so the behaviour stays easy to compare.

The point to check is how C# evaluates a `+` chain. It goes left to right, and it becomes string concatenation as soon as one operand is a string. Each chain starts with `am + "\n\n"`, so it is already a string at the first step. None of the numeric fields can end up added to each other arithmetically. `hpview` calls `am.ToString()`, so `am` is probably numeric. The types of `attack`, `aspeed` and `move` still need a look. If any is a float, C#'s default formatting is what will appear, and I should confirm it matches what players see today.

A test should select a unit in each branch and assert the exact `label2` text. That means three or four values separated by "\n\n", in the same order as the titles in `label3`. After that, I still need to check that nothing else in this file or the unchanged files references `Boo.Lang.Runtime`, so the assembly reference can eventually be dropped.